The note dialog reports its outcomes with values that mean the same thing as ones used elsewhere, such as Canceled versus Cancel and Positive versus Confirm. Callers must remember which dialog uses which value. Cancel and Save should report the shared Cancel and Confirm responses.

Right now the note dialog's negative button completes the task with DialogResponse.Canceled and no Input. Its Save button completes it with DialogResponse.Positive and Input set to NoteText.Text. The other dialog code is settling on one set of responses: Confirm pairs with Cancel, Ok pairs with Cancel, and Action, NoResponse and ShowOption are being dropped. Canceled and Positive are probably synonyms that are going away too. So I'm mapping this dialog onto Cancel and Confirm instead of keeping its own private names. Keeping those names would force every caller to special-case the note dialog.

The behaviour has to stay the same. Both buttons still dismiss the keyboard first. Cancel still carries no Input. Save still passes the text as it is when tapped, even if it is empty, and TrySetResult still guards against completing twice. Any caller that awaits this dialog and checks for Canceled or Positive still needs a look and must switch to the new values. A test should check that Cancel yields Cancel with a null Input, and that Save yields Confirm with the exact text, including an empty string.